The date-time element's calendar should open on today's date when it edits a time or time-of-day value, and on the value being edited for every other style. Today this does not work: the style check relies on constants that probably are not right, and nothing reads the system clock.

Before it opens the calendar, the date-time element tests State.Style against 7, 19 and two named editor styles, EditorStyles.SystemDate and EditorStyles.SystemDateTime. When one matches, it calls Visuelembase.GetSystemTime to load currentTime and a status, and it reads the status without checking it. Those two EditorStyles names probably do not hold the codes meant here, and they may not resolve at all. GetSystemTime also has no body on Visuelembase yet. So the branch either fails to build or fires for the wrong styles.

One option is to add SystemDate and SystemDateTime to EditorStyles. Instead, I compare against VariableNames.ScalarCodeThirtyTwo and ScalarCodeThirtyFive, which probably already carry the intended codes, though I still need to confirm their values. This keeps the condition's shape and the literals 7 and 19 as they are.

Next, I give GetSystemTime a body on Visuelembase. It fills the date and time fields from the local clock, numbers the weekday Monday 1 to Sunday 7 to match AnalogClock.ReadSystemTime, and sets the status to 0.

A test should check that all four styles open on today's date, that other styles open on the edited value, and that Sunday maps to 7.